Setting the reference resistance on a sweep throws a null reference exception when no test is attached yet. Asking for a frequency at an index also breaks when the frequency list exists but is empty. Both cases should work as they do when nothing is set up yet, so configuring a sweep before a measurement does not crash.

In the reference resistance setter, I cast mTest to BaseSweepTest and read AVGGain and AVGImpedance without checking mTest first. Yet the same setter goes on to handle mTest == null, so a null test is clearly expected, and it is exactly when the setter crashes. I'll check mTest for null before each averaging-object access. That way the value still reaches mReferenceResistance and the later null-test branch still runs. A test should set the resistance with no test attached and confirm the value is stored without an exception.

In the frequency lookup, the "no list yet" branch fills every slot up to index with the frequency, but it only runs when Frequencies is null. A zero-length array skips that branch and probably falls into logic that assumes existing entries. I'll treat an empty array the same as null, which the branch comment already describes. A test should pin down that an empty list ends up with index + 1 entries, each equal to the rounded frequency.